Unit code compares `faction` against a bare `0` to mean "the player", and the board code does the same when spawning uploaded units and resetting the current player. Every check that means "is this the player" should read that way and share one definition, so the meaning is clear and cannot drift.

In BaseUnit, `faction` is compared against a literal 0 in several places. The move-legality check stops non-player units from entering the data objective tile or any tile with a board item. Another check treats the credit item specially for the player. The tail-flashing logic fires only for a player unit at full size. Elsewhere, BoardGame spawns uploaded units as 0 and sets `_currentPlayerId = 0`, and Link hardcodes 300 as the row stride in `getIndex`. Nothing ties these zeros together, so a reader has to guess that they mean the same thing.

I am replacing each faction comparison with `BoardGame.PLAYER_ID`, which BoardGame also uses for spawning and turn reset. That keeps a single source for the value. The constant must equal 0, or move legality and credit pickup would flip for existing units. Behaviour should not change, and a test should confirm that only the player's unit can step onto the objective tile and that its tail flashes at max size.